Visitor access on sales screens disagrees with the user settings screen. The user screen (ucUsers) shows a visitor as allowed unless that user has a row for the visitor under the option that is explicitly unticked. The pre-invoice edit check and the visitor combo filter instead allow only visitors with a ticked row. So a visitor that looks allowed in user settings is missing from the combo, and editing a pre-invoice with that visitor is refused. Visitor access should follow what the user screen shows: only an explicit untick denies, and a visitor with no row is allowed.

Today CheckVisitorUserOptionInEdit sets denied to the negation of "there is a UserOptionDetails row for this user, this option code, State true, IntValue equal to the visitor id". VisitorFilterUserOprion keeps only non-recycled visitors for which such a ticked row exists. Both treat the absence of a row as a denial. The user screen treats the absence of a row as permission, so the three places disagree. A user with no rows at all for this option sees every visitor ticked in settings, gets an empty visitor combo, and is refused on any pre-invoice that carries a visitor.

The fix is to flip both queries to look for an explicit denial. denied becomes true only when a row exists with State false for this visitor. The combo keeps a visitor unless such an unticked row exists. I am keeping the Any-based shape and the Use wrapper so each stays a single query. I considered loading the user's rows and comparing them in memory, but that adds nothing here. referId stays unused in both methods, as the comments already say.

Edge cases. If State is null, it is neither true nor false, so under the new rule it neither grants nor denies; the visitor is simply allowed. That matches "no ticked-off row" and is probably how ucUsers reads it, but I should confirm. Duplicate rows for one visitor with mixed states would deny as soon as any one of them is false. In the edit check, a pre-invoice with no visitor, or with a visitor id of 0 or less, still returns early without touching denied. The recycled-visitor filter in the combo stays as it is. Elsewhere the cash-box and store checks still use the ticked-row logic. I am leaving those alone; whether their own user screens match is a separate question.

A test should set up a user with no rows for the option and expect every non-recycled visitor in the combo, with denied false. A second case adds an unticked row for one visitor and expects that visitor dropped and denied true. A third case adds a ticked row and expects the visitor allowed. A last case uses a recycled visitor and expects it excluded even with no row.